Clearing a parameter's text box currently writes 0 to the device, because blank text is read as zero. A half-edited or accidentally emptied box should not quietly overwrite a stored parameter. Blank input should leave both the word and the device untouched.

Today ChangeParameterValue reads text the way Val does. "10%" becomes 10, and a blank string becomes 0. The existing test pins that down: it empties parameter 34 and expects "WP 34 0" to be sent. That is the problem. A user who clears a box before typing a new number sends a zero write at the first keystroke, and for some parameters that is a real change on the device. I keep the Val-style reading for text that has content, so "10%" still yields 10 and "-7" still stores 65529 in eepromparameters(26). Blank or whitespace-only text should probably do nothing at all rather than fall back to some default.

In this test I drop the blank-box case and the "WP 34 0" expectation, and I narrow the comment. The remaining writes and their order stay as they are. The blank-input behaviour still needs its own test. It should check that nothing is sent and that eepromparameters keeps its old value, which is probably a separate Fact next to this one.